The BRDF38 SNMP parameter blocks still describe their field types with the old MelveTro ASN.1 type enum, and in some places with other type constants of their own. The rest of the SNMP stack is moving to the SharpSnmpLib type codes. That leaves this alarm record block, with its timestamp, type, four alarm values and record ID, tied to the old library. The mismatch also risks sending the wrong type byte to the channel. The block should declare its field types in the SharpSnmpLib vocabulary, and every field should keep the same OID and the same meaning.

Right now this constructor builds seven SNMPCommandFields. Each one pairs a CommandField with an SNMPChannel.SNMPField, and the type argument is a byte cast from MelveTro.ASN1.Type. The timestamp uses Toctetstring. Type, the four alarm values and the record ID all use Tunsigned32. The comment above them states the intent: the timestamp is read as an octet string, and the rest are unsigned 32-bit values. The OIDs, display names and the "---" default are passed in unchanged and stay that way.

The need comes from moving the SNMP layer over to Lextm.SharpSnmpLib. The field type byte is only meaningful if it matches the numbering the channel uses when it encodes and decodes. Once the channel works in SnmpType terms, a byte taken from the MelveTro enum may not line up with it. It would also keep a dependency on a library that is being retired. The sibling blocks are getting the same treatment. Tinteger becomes SnmpType.Integer32, octet strings become SnmpType.OctetString, and the ErrorHistory block maps its own unsigned-32 constant to Gauge32 and its boolean constant to Integer32. I want this file to match them exactly, so that the same logical type maps to the same code across the whole device.

The main judgement call is the unsigned 32-bit fields. SharpSnmpLib has no type literally called "unsigned32". In SNMP, Gauge32 and Unsigned32 share one application tag, and the other blocks already chose Gauge32 for unsigned values, so I use Gauge32 here. I considered Counter32, but it carries wrap-around counter semantics that do not fit a type code, an alarm value or a record ID. The timestamp stays an octet string and becomes SnmpType.OctetString. I keep the existing (byte) cast. Most call sites still pass a byte, even though the community block passes the enum directly, and I don't want to change the SNMPField signature from here. It still needs a look whether SNMPField has an overload for both forms.

Other files need the same edit, and a few are already in progress. After that I'll search the project for any remaining MelveTro.ASN1.Type references and the old GSI constants, so the old reference can eventually be dropped. I also need to confirm that the channel code which interprets the type byte now switches on SnmpType values. If it doesn't, these fields would decode incorrectly even though they compile.

A test should build this block and assert that the timestamp field's type byte equals (byte)SnmpType.OctetString. It should also assert that the six numeric fields equal (byte)SnmpType.Gauge32, and that the OIDs and display names are unchanged. A round-trip check against a mocked agent would also be useful. A Gauge32 value near the 32-bit maximum should come back as an unsigned number and not be misread as a signed integer, and the timestamp string should come through intact.